The scene list offers walk-through, map-bar and top-bar variants of the virtual environment, but none that runs the second layout editor. It cannot be tried on its own, because the first editor, the mouse UI and the orbit rig's own placement all react to the same clicks and fight it. I want a selectable, registered scene where the second layout editor works alone. Clicking selects an asset, a second click zooms onto it, and the arrow keys move, size or turn it and save it. It should also offer orthographic views and AR-tag marker placement.

Today the file builds variants of the virtual environment scene. Each one calls BuildVirtualEnvironment and then swaps in a legacy IMGUI part where a newer part would compete for input. The last of these adds DisplayUI with an empty playlist. After BuildVirtualEnvironment the main camera carries VEMouseUI and EditorMode, and its parent carries an OrbitalCamera. EditorTwo would clash with all three: the first two consume the same clicks, and the orbit rig repositions the camera's parent, which EditorTwo wants to drive itself when it zooms onto a selected asset.

So I add a LayoutEditor name constant and a BuildLayoutEditor builder. The builder disables those three components instead of destroying them, and it adds EditorTwo to the camera. EditorTwo needs references that a prefab would normally supply. I give it a disabled orthographic camera for the top, front and right views, and an inactive Quad named "AR Marker" standing in for the tag art; placing the marker adds ARTagger. It also gets a Standard-shader placement material and a hit mask of ~0 so raycasts hit every layer. Shader.Find("Standard") can return null in builds that strip the shader, so that still needs a look. The header comment gains the second layout editor.

Elsewhere the scene registration needs one more EngineLoop.RegisterScene entry for LayoutEditor. A test should build the scene and check four things: VEMouseUI, EditorMode and OrbitalCamera are disabled; EditorTwo is present with an orthographic, disabled OrthoCam; the marker prefab is inactive; and a click selects an asset without the orbit rig moving.